In ShowTrailMessageAndCloseOnAnswer, the comment above the answer handler says the store opens only for "the second button." The code itself checks for the Yes answer, so the comment should name the Yes answer and match the code.

The callback passed to XcodeBridge.main.ShowMessageBox always calls Plain.main.EndGameFromTrailFreeze() first. After that it acts only when obj == XcodeMessageResult.Yes, and that branch is probably where the store opens. The comment calls this "the second button," which depends on how a YesNo box lays out its buttons. A reader would have to know that layout to connect the comment to the condition, and the two could drift apart if the order ever differs.

The fix is to name the answer the code actually tests, Yes. That ties the comment directly to the condition. The shorter sentence also fits on one line, so I'll merge the two comment lines into one. I'm not rewording the first sentence, because it already matches the unconditional EndGameFromTrailFreeze call. This is a comment-only change with no behaviour change, so nothing else needs updating and there's nothing new for a test to pin down.